A bulk importation job should be able to read a table either from a connection or from a catalog definition, picking the source by name. Today a catalog definition cannot be listed among the job's sources, so catalog-based queries cannot feed a bulk load. The catalog should be found under its existing name, with no second name to keep in sync.

The bulk job picks a table's source by comparing each source's Name with the table's SourceName, ignoring case. When that source is a CatalogDefinition, it reads and deserialises the catalog and uses the catalog's connection. For that, CatalogDefinition must implement ISource. It already has a Name, probably inherited through ServerFileDefinition. So I implement ISource.Name explicitly, as a private property that reads and writes that same Name. This keeps the public surface unchanged and avoids a second, possibly different name. One side effect: setting the name through ISource renames the definition itself, which is the intent.

The same file's ReportDefinition.IsReadOnly calls an unqualified Cast(Of IFileLocation). With the new code around, that name is probably ambiguous now, perhaps with LINQ's Cast or another extension. So I qualify it as ExtensionesDeObject_Common.Cast, and the behaviour stays as before. Tests should check that a catalog source is found by name regardless of case, and that IsReadOnly still follows the file location's flag, or SaveUrl Is Nothing for other locations.